Across many GUI-side service wrappers, the result of a proxy call is put into a throwaway local (lngSave, lngRes and the like) and then returned on the next line. This is noise. The methods should return the service result directly so the wrappers read cleanly, and behaviour must stay identical.

In this liquid-drug branch, the code creates an Inf_clsOperationAnaLiquidService through clsServiceProxyFactory. It calls m_lngAddDrugContentServ with ref m_objAnaDrug and the global hjalriria ID. It stores the long in lngSave and returns it. The local adds nothing: it is not logged, checked or changed between the call and the return. The same pattern recurs in many other wrappers, for example lngRes, lngRec, num and strMax. I want to fold each one into a direct return of the call.

I'm keeping this purely mechanical. The argument order, the ref and out parameters and the hjalriria argument stay exactly as they are. Any comments beside the calls stay too. The evaluation order is the same, and the ref write to m_objAnaDrug still happens before the method returns. No try/catch is added or removed, so exceptions still reach callers as before. A test only needs to show the returned value and the ref/out results are unchanged. The existing callers cover that.